The end-to-end test that quits to the main menu only checks that the play scene is torn down, the main menu comes back, and a save file was written on the way out. It never checks that the saved game can be loaded again, or that the player comes back where they were. The test should move the player, quicksave, quit to the main menu, then continue from the main menu. It should check that the game loads and the player stands within half a metre of the spot where the game was saved. Without this, a broken save/load round trip goes unnoticed.

Right now `QuitToMainMenu` clicks the main-menu key and asserts that the in-game menu's top panel is active. It then submits the exit button and steps until `CStarterScene` shows its main canvas. It also asserts that some plays-suffixed file under `YSaveManager.RootSaveFolder` was written at or after the exit time. That proves a write happened, not that the write holds a usable game. Since this test already runs last and ends the game, it is the natural place to close the loop.

Before opening the menu, I'll hold W for 20 frames so the player is not at the spawn point. If the player stayed at spawn, a load that silently fell back to a fresh start would still pass the position check. Then I'll press F10 to quicksave, which also exercises that path along with the save-on-exit. I record `player.Position` right before the exit button is submitted, after the walk has stopped and the quicksave is done. The comparison is then against the last saved state rather than some in-between one.

After the existing file assertion, I submit `m_ContinueButton` on `CStarterScene.Instance` and step until `g.IsGameReady`, `g.World.bSimulating` and `g.Player` is non-null, with a 300 budget. Loading takes longer than the 120 used for reaching the menu. I have to read the player from `g` again, because the old `player` object belongs to the torn-down scene. The 0.5 m tolerance covers small settling or physics drift after the load. A bad load that drops the player at spawn or some other default will still fail it. The message prints both positions so a failure shows how far off the player was. No other code needs to change.